Pressing "keep" on a meeting that the analysis marked as having nothing to coach does nothing when the meeting came from the meetings list. List rows carry no analysis, so the "unanalyzable" marker is never cleared. The meeting stays flagged instead of reading as an ordinary meeting with its notes and transcript. Keeping it should work however the meeting was loaded.

Today KeepMeetingAsync looks the meeting up with Find and returns at once unless the cached MeetingAnalysisJson is a JSON object. Rows filled by FetchMeetingsAsync come without their analysis. So for a meeting that is only listed, the method quietly completes and the "unanalyzable" key stays on the server. The keep works only if something has already called FetchMeetingAsync for that meeting. I want the store to handle this itself, so that callers don't depend on load order. When the cached row's analysis is null, I fetch the meeting whole with FetchMeetingAsync. After that I strip "unanalyzable" and PATCH as before. That makes the method async. If the fetch still yields no object, it returns without writing, which matches today's behaviour.

The test should list the meeting with FetchMeetingsAsync, where the list query returns a null analysis. The single-meeting read should return the marker. After KeepMeetingAsync, the stored analysis should have no Unanalyzable and should still keep its Summary. Separately, the detail view should warn when the meeting fetch fails, because it would otherwise render without an analysis.